The inpatient prescription lookup in DataDeal.IHDInHosPrescInfo reads the prescription headers into a throwaway list. It then copies each one into the caller's list only after loading its detail items. The same read-then-copy pattern appears in several other data-access methods. It adds code and work without changing what the caller gets. The lookup should fill the caller's list directly and behave exactly as before: same prescriptions in the same order, each with its items, stale contents replaced, and the same count returned.

Today the method clears the caller's clsList and fills a separate IHDInHosPrescList from the query, which filters by visit_ids when they are given. It then loops over that local list. For each IHDInHosPresc it fills clsListPrescItem from doct_drug_presc_detail, ordered by item_no, and then adds the prescription to clsList. The caller ends up with the same objects in query order, and the method returns the count from Fill. The local list and the per-item Add are redundant copying.

I want Fill to target clsList directly and the detail loop to walk clsList itself, with the explicit Clear and the Add dropped. The detail loop only mutates each prescription's item list and never adds or removes entries, so iterating the list it populates is fine. This only preserves behaviour if Fill empties its target before adding rows. The other call sites being reworked the same way rely on that too, since they drop their own Clear/AddRange. I still need to confirm this in Fill before relying on it. If it only appends, a caller passing a non-empty list would get duplicates. One small difference: if a detail query throws partway through, the caller's list now already holds every header, some without items, instead of only the prescriptions completed so far.

Tests should call the method with a pre-populated list and check three things. The old entries are gone. The returned count equals the list's length. Prescription order and each prescription's item order match the queries. Cases with and without visit ids, and with zero rows, should all leave the list in the expected state.